The treatment report gives the corrective steps but never tells owners about routine weekly acid dosing, so pH drifts between tests. The report should add a Sunday-night instruction with a liquid pool acid dose sized to the pool's volume and shown in litres.

The report already contains the numbered corrective steps, such as chlorine and pH buffer doses, and the daily filter guidance. It has nothing about ongoing acid maintenance. I plan to add a weekly dose of 20 mL per 1000 L, scaled by the 1.35 factor, and rounded to tens of millilitres. The instruction also covers heavy rain, topping up and heavy bather loads, and tells owners to wait until swimmers have finished for the day. The report code that builds this text probably lives in another file, and I still need to find where the existing instructions are added.

For the test pool, the comment works the dose out as (50000 / 1000) × 20 × 1.35 = 1350 mL. Shown to one decimal in litres, that must read 1.4 L. I have to check that formatting 1.35 gives 1.4 and not 1.3, since floating-point error could affect it. The test should pin the full sentence, including the doubled quotes around the product name, so the wording and the rounding both stay fixed.